The pickup respawn code uses `boosterAndThugs` for a variable that only holds the index of a randomly chosen lane. That name misleads anyone reading it. Rename it so it says what it holds, and keep the respawn behaviour exactly as it is.

In the booster collision script there are two places that move the pickup ahead to a random lane. One runs once the pickup falls more than 0.5 units behind the player on z. The other runs after the pickup is collected. Both call Random.Range(0, 3), store the result in a local named `boosterAndThugs`, use it to index `xAxisLanes`, and place the pickup at height 1.3 and `distance` further along z. The value is only a lane index, 0, 1 or 2, so the name says something about boosters and thugs that isn't true. I'll rename it to `lane` in both places.

I'm not pulling the two blocks into a shared helper. That would change structure in what should be a rename only, and the same kind of local renames are going into the other control scripts. Because this is a rename, nothing about behaviour can differ. A compile plus a quick play check that pickups still land in one of the three lanes is enough.